When a player has pending join requests at more than one guild, the list of guilds they have applied to is wrong. Only one guild tends to appear, and the items do not lay out properly. After the player cancels one request and reopens the list, tapping the remaining guild can open its window with the wrong guild master. The list should show every guild with a pending request. Each entry should open a window for that guild and its own master, including after another request has been withdrawn. Players need this to manage and withdraw their applications reliably.

Today the scene top builds the applied-guild list by calling ConnectionGetGuildInfo once per pending request. That method returns immediately when `scene_.isConnect_` is set. When two requests exist, the second call arrives while the first fetch is still in flight, so it is dropped and only one guild ever reaches the list. The items that do arrive are added to `guildItems_` without repositioning `gridGuildList_`, so the grid layout can be stale. When the list is torn down, `guildItems_` is cleared but `guildMembers_` is not. After a cancel and a reopen, the member data from the previous build is probably still there. The item at position 0 is now a different guild, yet its window picks up the old guild's master.

For the dropped fetch, I make the coroutine wait while a connection is busy, rather than bailing out. This fetches the applied guilds one at a time, in order. I could queue the requests explicitly or fetch them all in one call. But the coroutine already owns the loading dialog and the connection flag, so waiting at its top is the smallest change. It also keeps the existing per-guild flow intact. The cost is that other callers of ConnectionGetGuildInfo now queue behind a busy connection instead of being ignored. I should still check that none of them relied on the early return to avoid a double tap.

Alongside that, clearing `guildMembers_` must happen in the same place that clears `guildItems_`, so the two collections stay aligned by index. Calling Reposition after each item is added lets the grid lay out every entry as it arrives.

The test has to pin down the whole sequence. It sets up two guilds, each holding a join request from the player to a different master. The claimed list must show both names, at GuildItem_0 and GuildItem_1. Tapping the first item must open GuildMemberWindow with カイ as master. Cancelling through GuildCancelRequestWindow must mark the server notice as Cancelled. Reopening the list must show only 蒼の旅団 at GuildItem_0 and no GuildItem_1. Tapping it must show リオ, not the stale カイ.